In the LizardMen enemy script, several local variables are all called `num`, but each one means something different. In the spot-picking code it is the index of the nearest grid spot. In the two hit handlers it is the direction code of the incoming attack or arrow. The shared, meaningless name makes the movement and knockback logic hard to read and easy to confuse when editing. I want these locals to have names that say what they hold, with no change in how lizard men move, face or get knocked back. The Snowman script is being tidied the same way.

There are four unrelated locals named `num` in this class. In the spot-selection branch, `num` starts at 0 and is updated inside a loop over `spots` whenever the Manhattan distance from the lizard man (X, Y) to a spot beats the running `distance`, which starts at 99. It ends up as the nearest spot's index, which is then split into `row` and `col` with `/ 5` and `% 5`. The other branch does the same search against `turok.X` and `turok.Y` to get `row2` and `col2`. In the melee and arrow hit handlers, `num` holds `atk.dir` or `arr.direction`. A chain of range checks and equality tests on it sets `up`, `dir` and the knockback vector `hitv`.

The problem is purely one of readability. A reader has to work out from context that one `num` is an index and another is a compass code. That matters most in the hit handlers, where a comment already says the code runs 0..7. I'll rename the spot-search locals to `closest` and the hit-handler locals to `hitdir`. Each `num` is declared inside its own block, so the renames can't collide or shadow anything. I'm keeping the scope and type of each variable exactly as they are.

I considered pulling the duplicated nearest-spot loop and the duplicated direction-to-knockback mapping into helper methods, since the code clearly repeats itself. That would be a behavioural refactor with more room for mistakes, for example a helper taking the wrong coordinates or losing the fall-through cases where codes 3 and 7 leave `up` alone and codes 1 and 5 leave `dir` alone. For now a pure rename is the smallest step that fixes the naming and keeps the logic identical, line for line. Consolidation can come later as its own change.

The edge cases to preserve all live in the unchanged logic. If no spot comes closer than 99, the index stays 0, so the first spot is used, and the comment already notes this. The strict `<` means that when two spots tie, the lower index wins. In the hit code, `hitdir > 5` sends codes 6 and 7 to `dir = 0`. Codes 2 through 4 set `dir = 1`. A value outside 0..7 leaves `hitv` untouched. A rename keeps every one of these as long as I replace every use inside each block. I need to check that no `num` is left half-renamed, because a stray reference would either fail to compile or, worse, bind to some other `num` still in scope.

Nothing outside these blocks needs to change, since the names are local. The Snowman script gets the matching `hitdir` rename in its hit handlers, so the two enemies stay easy to compare.

There is no behaviour to test beyond what already exists. Still, a check worth having would pin down the mapping: for each direction code 0..7, feed a hit and assert the resulting `up`, `dir` and `hitv`. For spot selection, assert that the nearest spot is chosen, that ties resolve to the lower index, and that the fallback goes to index 0. Those assertions should pass identically before and after the rename.